The FamilyProcessor window tests hang or fail when a button clicked during the test opens a modal dialog. Those dialogs are never answered while the test works the main window. The tests also interfere with one another when they run in parallel. Dialogs raised mid-test should be answered automatically, and these tests should run reliably in isolation.

Right now the runner finds the main window and calls work(window) directly. Any dialog other than the main window is supposed to be answered by the closer that found the window. My understanding is that this closer is timer-driven, and a timer does not tick again while its own handler is still running. So while work is executing, a button that opens a modal form blocks with nobody to answer it. My fix is to wrap work in a second DialogCloser that answers every form except MainWindow. It has to skip MainWindow, or it would close the window under test.

Each test in a class answers every modal form of the process. If two classes run at once, one test would close dialogs that belong to the other. So I'm adding a collection definition with DisableParallelization, and FileAndBatchJobsTests and ParameterJobsTests both need to join that collection.

One place needs more care: the import path, where the file dialog shows the same form again while that form is already open. The test there should open its own closer around that click.

Tests should confirm two things: dialogs opened from work get closed, and the main window stays open.